In the editors' wagon tables, the "Подано" (presented by) choice is not preserved. Any presenter other than "not promoted" collapses to a single flag. When a note is converted back it becomes one fixed value. A user who picks відправник or перевізник should see that same choice saved in the document and shown again when the note is reopened.

Right now this converter turns the wagon's PromotedBy into PromoBy as a 0/1 flag: 1 whenever it has a value other than NotPromoted. On the way back, PromoBy 0 gives NotPromoted and anything else gives PromotedByCarrier. So a sender presentation comes back as carrier. A null PromoBy also compares unequal to 0 and becomes carrier. The sibling converters have the same lossy mapping, except theirs return Sender. The table's combo clearly distinguishes more than two states.

The fix is to store the enum's number itself: (int)PromotedBy.Value when present, 0 otherwise, and cast PromoBy ?? 0 back. That only works if the numbers match the combo's meaning. So I'm reordering the PromotedBy enum to Carrier = 1 and Sender = 2, which matches "Подано: 1 перевізник, 2 відправник". The aliases PromotedByCarrier and Departure follow those values. I'm not adding a per-form lookup table, because one numeric convention is simpler. Any persisted data using the old numbers probably needs a look. All the wagon converters change the same way. A test should pick index 2 in an SMGS table and index 1 in a CIM/SMGS table, then assert Sender and Carrier in the documents, and check that reopening shows відправник.